In the report publishing wizard, choosing Cancel on the "replace existing item?" prompt does not stop the publish. The wizard logs an options error for that item and moves on to the next one, so the user cannot actually abort. Cancel should end the publish run instead of being reported as a failure. Separately, the check, uncheck and "All Child Items" tree commands re-assign the checked state even on nodes already in that state. This fires needless check events and makes large trees sluggish.

When the replace prompt returns DialogResult.Cancel, the code throws a plain Exception carrying the "@ABORTED" text. The surrounding try has a catch (Exception ex) that appends "@OPTIONS_GET_ER" plus the message to _progress and carries on. The cancel therefore becomes just another per-item log line. I want the cancel to be a distinct exception type, and OperationCanceledException fits its meaning. The local catch can test for it first and rethrow, while ordinary errors keep being logged and skipped as before. A separate catch clause would work too, but a type test at the top of the existing block keeps the logging path untouched. Whatever sits above this loop must handle the rethrown exception cleanly, with no crash dialog. I still need to check that caller, and to confirm the progress UI ends in a sensible state.

In the tree code, the select-children, deselect-children and recursive SelectNodes routines assign Checked to every child unconditionally. In WinForms, setting TreeNode.Checked raises the check events even when the value does not change. The comment near this code notes that the "All Child Items" commands recurse through SelectNodes, so every redundant assignment can trigger handler work and possibly further cascading. I'll assign only when the current value differs. SelectNodes must still recurse into every child regardless, because an already-checked parent can have unchecked descendants.

Tests should pin down three things. Cancel on the prompt stops processing of later items, and no "@OPTIONS_GET_ER" line is logged for it. Yes and No still behave as before. Applying check-all to a partly checked subtree raises events only for nodes whose state actually changes, and it still reaches deep descendants.